This part of Module1 does not compile. It names types from the object-model namespace without importing it. The three helpers that turn the handle stored in a pe block back into a GCHandle also build the native integer in a way the compiler rejects. The module should build again without changing how the IDAL target is stored, read or freed.

Today GetDalTarget, SetDalTarget and FreeDalHandle each read a 64-bit value from the start of the pe block and build the handle with `new nint(...)`. Each then casts it to GCHandle to get, set or free the IDAL target. FreeDalHandle also writes zero back into the slot. Under the language version this project probably builds with, `nint` does not expose IntPtr's constructors, so these calls fail to compile. The simplest fix is to construct an IntPtr from the long and keep the local typed as `nint`. The two are the same runtime type, so the GCHandle cast and everything after it stay unchanged. I don't want to change the local's type or rework the casts. The file also needs a `using JalnoVio.ObjModel;`, since the object-model types now live under that qualified namespace. Other modules that imported the bare `ObjModel` need the same correction.

Behaviour should stay identical, and a test should pin that down. It should allocate a GCHandle, write it into a pe block and call SetDalTarget. Then it checks that GetDalTarget returns the same IDAL, and that FreeDalHandle releases the handle and leaves the slot at zero.